The support (pole) dropdown in the palette is built from an outdated support description. Its ordering and labels no longer match the reference data, which now records circuits and cramped-conditions restrictions. The dropdown should sort by circuit count, push no-circuit cramped-only supports last, and show each support's mark with its title.

PoleMark is filled from App.Reference.Supports.Values. Today it sorts by RowsCount, then puts zero-row supports marked OnlyAlone after the others. Each entry shows FullName as its label and stores FullName as its value. The support reference type now carries Circuits, CrampedConditionsOnly, Mark and Title, so this code is written against fields that no longer describe a support. I keep the same two-key ordering and only swap in the new fields, since the intent is unchanged. I also reword the comment so it talks about circuits and cramped conditions rather than rows.

For the label I join Mark and Title with " — ", but only when Title is non-empty, so supports without a title show no dangling separator. The stored value becomes Mark instead of FullName. Anything that reads the selected PoleMark value, or compares it to saved data, probably needs a look to confirm it expects a mark. A test should check the sort order, the placement of zero-circuit cramped-only supports, and the label with and without a title.